In the WPF motor-position picker control, clicking the motor button that is already the chosen position unchecks it. The toggle flips to unchecked, but the chosen position stays the same, so the screen shows no motor selected while the control still holds one. Users see a blank choice that doesn't match the real state. Clicking any motor button, including the current one, should always leave that button checked and in line with the chosen position. Repeated clicks must never make the visible selection disappear.

Each of the eight motor click handlers (LowerRight, UpperRight, LowerLeft, UpperLeft, Right, MiddleTop, MiddleBottom, Left) does one thing: it assigns ChosenMotorSpot. The doc comment already admits the catch. When the clicked spot is the one already chosen, the value doesn't change and no change callback runs. The sender is a toggle-style button, so by the time Click fires, WPF has already toggled its IsChecked. For a second click on the checked button, that means it is now unchecked. Whatever logic normally syncs the buttons to ChosenMotorSpot runs only when the value changes, so nothing corrects the toggle and the UI drifts from the model.

The smallest fix is in the handlers. After assigning the spot, I'll force the sender back to checked. The alternative would be to make the property setter or the change callback re-run the visual sync even when the value is unchanged. That fights dependency-property semantics and would fire side effects on no-op assignments. I'll cast the sender to ToggleButton, which needs the System.Windows.Controls.Primitives using. I'll use SetCurrentValue rather than setting IsChecked directly, because a plain local assignment could replace a binding or style trigger that may drive IsChecked. SetCurrentValue changes the effective value and leaves that source in place. I'll also update the doc comment so it says each handler now re-checks the clicked button.

Edge cases: when the spot really changes, the callback probably re-syncs all buttons, and forcing the sender to true agrees with that, so doing it twice is harmless. The cast assumes every one of these handlers is wired only to ToggleButton-derived controls such as RadioButton or ToggleButton. I should check the XAML to confirm, because a plain Button would throw there. If IsChecked is bound two-way, the forced true may push back to the source, and that should still agree with the chosen spot.

A test should open the control, click a motor button to choose it, and click it again. It should then assert that ChosenMotorSpot is unchanged and IsChecked on that button is still true. A second case should switch to a different spot and assert that the previous button becomes unchecked and the new one is checked.